The report-type names are not consistent. The same four account levels (total, control, first detail, second detail) go by different names in the balance panel, the balance screen, the ledger screen and the ledger panel: transliterated Persian in some places, loose English in others. The options for cutting rial decimals are just as mixed. Because of this, the balance trial report checks a different truncation option than the ledger does. We want one clear set of names used everywhere, and the balance report should truncate exactly when the company's "truncate" setting is chosen, as the ledger does.

The balance panel branches on `BookType` in two places. When it builds the title, it sets the report heading and puts a parent-account label before `AccTitle` and `AccCode`. When it loads data, it fills `@TotalID`, `@ControlID`, `@DetailID` and `@ParentCode` for a chosen account, or walks every parent account when none is chosen. Both places use `Kol`, `Moin`, `Tafsili` and `TafsiliTafsili`. The balance screen names the same levels `BalanceKol`, `BalanceMoein`, `BalanceTafsili` and `BalanceTafsili2`. The ledger screen uses `Ledger`, `Managment`, `Detailed` and `DetailedDetailed`, and the ledger panel has `DailyLedger`. Four naming schemes for one idea make every `Select Case` hard to check against the others.

The decimal handling has the same problem, and here it matters more. Near the end of the load, the balance panel truncates `Debit`, `Credit`, `FirstCredit` and the other amounts when `RialDecimalBalance` equals `DecimalCutType.Real`. The comment right above it talks about `Math.Truncate`. The ledger screen truncates when its setting equals `Cutting` and leaves values alone when it equals `InDatabase`. So the balance report keys truncation on a member whose name does not say "truncate", while the ledger keys it on another member. I need to check what `Real` and `Cutting` are in `DecimalCutType`. If they are different values, the balance report truncates for the wrong choice today. If they are aliases, the only issue is readability.

My plan is to give the enums one vocabulary. `BookType` gets `Total`, `Control`, `Detail1` and `Detail2` for the levels and `Journal` for the daily book. `DecimalCutType` gets `NoChange` and `Truncate`. Then every consumer switches to those names, and the balance check compares against `Truncate`. I could keep the old names as aliases beside the new ones. That would spare the other files, but it would leave the confusion in the source, and the `Real`/`Cutting` mismatch could come back. Renaming lets the compiler point to every use, which is what I want.

The rename must keep the underlying numeric values. `Type` is set by callers and may be stored, and `RialDecimalBalance` and `RialDecimalLedger` come from saved company settings, probably as integers. If a value shifts, saved configurations will read as a different option. In particular, I must confirm that `Truncate` gets the number that users now pick as "truncate" in the settings UI. If `Real` had a different number, then saved balance-report settings will act differently after the change, and that difference should be deliberate. The printer `PaperType` members in the ledger panel are renamed the same way, so their values need the same care. The comments in the balance screen still mention `BalanceTafsili` and `BalanceTafsili2` and should be updated to the new names.

Beyond the files already touched, I should search the whole project for the old member names. That includes designer files, menu handlers that set `Type`, and any code that turns these enums into strings or saves them by name. Any of these would break in a silent way, not with a compile error.

Tests should fix, for each of the four levels, the balance panel's title and the parent-account prefix, and the parameters sent in both the chosen-account path and the walk over all accounts. For decimals, a balance with a value such as 10.71 should give 10 under the truncate setting and -10.71 should give -10. Under the other settings the truncation branch must not run, and the result must match what the ledger does for the same setting.